Opening or closing a window through WindowManager currently requires casting every WindowID (or HotWindowType) value to int at the call site, and BackWindowType is set the same way. This is noisy and loses type information. Callers should be able to pass the enum value directly.

Right now this file calls WindowManager.HideWindow((int)WindowID.Window_AllianceGift) when the gift window closes. It also calls WindowManager.ShowWindow((int)WindowID.WindowID_VoucherPay, …) with BackWindowType = Id to open the voucher window. The same cast pattern repeats across many gift and shop windows. WindowMemoryManager.HideWindow is called that way too, as is BackWindowType = (int)WindowID.WINDOW_PLAYER_GIFT. The casts exist only because the manager API and Param.BackWindowType accept int. That lets any integer through and hides which enum a caller meant.

I'm dropping the casts at every call site so each window passes WindowID or HotWindowType values straight in. This only works if WindowManager and WindowMemoryManager accept those enum values, and HotWindowType too. It also needs Param.BackWindowType to take WindowID.WINDOW_PLAYER_GIFT without a cast. Those APIs still need a look and may need overloads or conversions. Id is passed unchanged, so its type must stay compatible with BackWindowType. A test should confirm that the voucher window still returns to the original window, with the same Data where it is passed.